Several actions in the utility window cannot be reached. On the pre-loaded data tab, the roles and masks buttons do nothing when clicked. The pre-checks tab has no way to run the ASCII file-name check. The export tab offers no way to export mapping rules, sync rules or security rules. The second pre-checks tab is empty. Users must be able to run all of these from the window, and the second pre-checks tab should let them analyse the revision history of items, documents and folders so that improper histories are found before migration.

The window builds its controls in code. Each button comes from NewButton, which takes a click handler, and ButtonBar and StackRows arrange them inside tabs made by NewTabItem. On the pre-loaded data tab, buttonSddRoles and buttonSddMasks are both created with null, so they have no handler and clicking them does nothing. TabItem_PreChecks_II is a plain new TabItem with no content. The pre-checks tab bar holds five buttons: add, undo, save, perform and reset. The export bar holds roles and role actions, permissions for preferences, mask definition and text data.

The cause is wiring, not missing logic, at least in part. PreChecksTab_ValidateAsciiFileNames_Click already exists in the code-behind and calls ViewModel.ValidateAsciiFileNames, but no button points at it. For the SDD buttons and the three new export actions, I will name handlers in the same style: ButtonSddRoles_Click, ButtonSddMasks_Click, ExportTab_ExportMappingRulesButton_Click, ExportTab_ExportSyncRulesButton_Click and ExportTab_ExportSecurityRulesButton_Click. I still need to check that each one exists in the partial class with the (object, RoutedEventArgs) signature. If one is missing, the build fails, so any missing handler has to be written at the same time.

Other fixes are possible, but the code points to one. I could put a single new pre-checks button somewhere else, or fill the second pre-checks tab with a table like the first. I will follow the pattern used across this file instead. Each control gets an internal field, is created with NewButton and its handler, and is placed in a ButtonBar. For the second pre-checks tab there is only one action for now, so the tab gets a StackRows holding a ButtonBar with PreChecksTab_AnalyzeObjectRevisionsButton. There is no table, because the analysis writes its results to files rather than to a grid. Its handler goes in the code-behind. It loops over ITEM, DOC and FOLDER, calls ObjectRevisionsValidator.AnalyzePlmObjects with ViewModel.DBConnMgr for each, and then shows a message box. Each type with improper history gets its own workbook under EXPORT_DATA_DUMPS.

Order matters in the export bar. I will put mapping rules just before mask definition. Sync and security rules go after mask definition, and text data stays last. The bar gets long, so I will wrap the argument list. The thumbnail row under it stays the same. The new ASCII button goes at the end of the pre-checks bar, so the existing five keep their positions.

There are edge cases. The object-revision handler runs three analyses one after another on the UI thread, so the window will probably freeze on a large database. Also, if one type fails, the later types are never run. That is acceptable for a first version, but it is worth a look. The buttons have no captions in these lines. Labels are probably set somewhere else, such as a localisation or text-setup routine, and the new buttons need entries there or they will show up blank. In the other file that sets ItemsSource, two route-step correction tables are also bound to view-model collections. That change is separate from the buttons but part of the same step.

For testing, I would open the window and check that each new button is present in its bar, in the intended order, and that its Click event reaches the right handler. The SDD buttons should no longer be inert. The second pre-checks tab should have content with exactly one button. For the revision analysis, a test against a small database should check that one call is made for each of the three types and that each type with improper history produces its own spreadsheet.